Bandit's second class trait choice is currently a pick between Big Shot and Spread Shot. Those two talents have nothing to do with which core ability the player took in the first trait block. The ability-upgrade traits, meanwhile, only show up as general epic talents that any class can draw. I want the Bandit's second trait choice to upgrade whichever core ability was picked first, in line with the other classes being reworked. The talents this displaces should still be reachable through the Bandit's talent pools, and the Bandit should also get the talents that are leaving the general pools.

Right now BanditClass.TraitBlocks builds three blocks. The first is a core choice between CoinFlipGainTalent and VanishingPowderGainTalent. The second is BigShotTalent against SpreadShotTalent. The third is RapidHandsTalent against NotoriousSpreeTalent. The shared PlayerClass is getting a protected static AbilityUpgradeBlock that pairs AbilityUpgradeATalent with AbilityUpgradeBTalent, and those talents read the first block's choice. ClassTraitBlocks is also going to rebuild itself whenever ChosenTraitIndex(0) changes. For the Bandit, that means I replace the second block with AbilityUpgradeBlock, matching what I'm doing for Ninja and Warrior, and keep the first and third blocks as they are. I considered writing Bandit-specific upgrade talents for each core ability. The shared block already does that job, though, and it keeps every class on one pattern.

BigShotTalent and SpreadShotTalent would be unreachable once they leave the trait block, so both go into BaseRareTalents. The general pools are shrinking at the same time. SuperReloadSpeedUpTalent moves out of the general rares, BloodyHandsTalent out of the general epics, and ProdigyTalent out of the general legendaries. The Bandit is a ranged, reload-driven class, so it gets SuperReloadSpeedUpTalent as a rare, BloodyHandsTalent as an epic, and ProdigyTalent as a legendary. I'm also adding DexterousComboTalent, HealingHandsTalent and QuickHandsTalent to the rares and HotShotTalent to the legendaries. DexterousCombo is leaving the Warrior's rare list, and HealingHands no longer sits in a Warrior trait block. I'm adding all of these in alphabetical order, because that's how the existing lists are sorted. AbilityUpgradeATalent and AbilityUpgradeBTalent are leaving GeneralEpicTalents, so the Bandit's epic pool shouldn't add them back.

A few things still need a look. I need to confirm that HealingHandsTalent, QuickHandsTalent and HotShotTalent exist with those exact names. I also need to check whether any of them assumes a warrior resource or some state only a specific class has. Any talent that reads a trait-block index, or checks for the BigShot/SpreadShot traits, probably breaks now that the second block means something else. Save data that stored a second-block choice for Bandit will now resolve to an ability upgrade, which is probably acceptable.

For tests, I'd pin down a few things. The Bandit's second ClassTraitBlock should hold AbilityUpgradeATalent and AbilityUpgradeBTalent. BigShotTalent and SpreadShotTalent should appear in BaseRareTalents. No talent should appear twice across the Bandit's combined pools. Changing the first-block choice should give a fresh ClassTraitBlocks list.